The card-table controller for Sam Loc is hard to read because many locals have vague, misleading or misspelled names. Booleans are called `flag`, one-letter and throwaway names like `l`, `t` and `gob` are used, and there are typos such as `userAffecArr` and `lenghtToDisplay`. Worst, `cardInHandValue` actually holds the values of the last thrown set, not the player's hand. I want these names to say what they hold so the throw-suggestion and validation logic can be reviewed and maintained safely. Game behaviour must stay exactly the same.

The controller works, but reading it means decoding each local. Two unrelated booleans share the name `flag`. One marks whether any card in the player's hand has `wasSelected` set, and that value then drives the throw button's `interactable` state and whether `_btnBoChon` is shown. The other, used in the candidate loop and in the throw check, stays true only when every remaining card in the hand is above 56, meaning everything left is a 2, and in the throw check that sets `chanThoi2`. Sharing a name hides that these are different rules.

The most misleading name is in `GuideCardToThrow`. `cardInHandValue` is filled from `GetListValue(_cardThrowList[_cardThrowList.Count - 1])`, so it holds the last throw on the table, while `listValue` is built from the player's own cards. The straight and pair branches compare one against the other, and the straight branch even rewrites entries 0 and 1 by subtracting 14 when they are at least 14. With the current names a reader can easily think the hand is being altered. I'll rename it `lastThrowValue` so each comparison reads as "my card against the last throw". The in-place change still only touches the list that `GetListValue` returns, so nothing about that aliasing changes.

The rest are smaller cleanups. `userAffecArr` becomes `userAffectArr` in both places it appears, `lenghtToDisplay` becomes `lengthToDisplay`, and the eight-card check's `l` becomes `values`. In the three value helpers the local `cardIndex` is misleading, because `Ceiling(card / 4f)` is a rank value rather than an index, so it becomes `value`. In the exp-effect coroutine, `gob` becomes `objectEffect` and the local `MessageManager` becomes `messageManager`. The capitalised local reads like a type or a field and probably collides visually with a type of the same name. The same cleanup applies to the card's `OnMouseDown` in the companion file, where `t` is really the `ChatManager` component.

I'm doing pure renames rather than pulling the duplicated "any card selected" loop into a helper or merging the three near-identical value helpers, even though the repetition invites it. Extracting helpers would change structure at the same moment names change, and that makes review harder. Keeping every edit a rename means the compiled logic is the same and each hunk can be checked by eye.

The edge cases are scoping ones. `value` is only contextual in C#, inside property setters and similar accessors, so using it as a local in ordinary methods compiles fine. I still need a look at whether the class has a field named `values`, `messageManager`, `anySelected` or `objectEffect`. A local with the same name would shadow it silently, and a later edit could then reach for the wrong one. Every use of each renamed local has to change together: the two `interactable` and `SetActive` pairs, the `if (leavesOnlyTwos)` branches, the repeated `objectEffect.transform` calls, and every read and write of `lastThrowValue[0]` and `lastThrowValue[1]`. Missing one will either fail to compile or, worse, bind to an outer name.

Testing should pin down that behaviour hasn't moved. The project must build, and it's worth playing through a hand. Check that the throw button enables only once a card is selected. Check that a throw leaving only 2s is refused. Check that the guide still suggests a higher straight or pair, and a four-of-a-kind against a single 2. Check that the exp popup still rises over the player's seat.